Upload states and account item types are spelled differently across the code, with several names for the same state (SUCCESS, Done, Posted, and so on). This history view model still uses the old names. The whole app should use one consistent set of names so the state checks stay correct and the code builds again.

Right now `IsError` treats a history item as an error whenever it is non-null and its `UploadState` is anything other than `SUCCESS`. The publish branch picks a message by `ItemType`: `NOTE` deserializes `AccountItem` into a `UserLocationNote` and publishes a `NoteUpdatedMessage`, and `CONTACT` does the same with `UserLocationContact` and `ContactUpdatedMessage`. Other item types publish nothing. The rest of the codebase is moving to one vocabulary: `Draft`, `PendingUpload`, `ProcessingUpload`, `Uploaded`, `Error`, and PascalCase item types. The enum definitions probably live in the common entities and no longer have these uppercase members, so this file no longer compiles.

I rename the members here rather than add aliases to the enums, because aliases would keep two names for each state. The meaning stays the same: "success" becomes `Uploaded`, which other files also use for the acknowledged-complete state. The survey pending check, the upload service, and the status-text mapping already use the new names. A test should check that `IsError` returns false only for a null item or `Uploaded`, and that Note and Contact items each publish their own message type.